The test suite covers customers, invoices, employees and their hours, but nothing on the payables side. Supplier records, supplier bills and payments made against those bills have no tests. This matters because that logic spans several tables. A bill keeps its amounts in one table and its dates and status in another. A payment also writes a bank register entry. A broken query or status update there goes unnoticed. I want one end-to-end test that covers the whole supplier lifecycle. It should check balances, aging buckets and statuses at each step, including voiding a payment and voiding a bill.

The test class already has small builders, such as an Invoice helper that inserts into tbl_Invoice and returns its id. It also has One, Sql and NoError for reading single rows, running raw queries and checking that no error was logged, plus shared company, user and now values. The only scenario covers employees, their hours, todo notes and billable lines. objSupplier, objSupplierInvoices, objAPPayment and the supplier-payment lookups on objAccountTransaction are never called from a test. So none of their SQL is checked against the schema, and none of their status arithmetic is checked either.

I plan to add builders for a supplier, a ledger account and a register entry, in the same style as the existing ones. Each inserts through the backend's own Insert method, asserts one row was affected and returns the new id. A supplier bill needs both halves: an invoice row carrying total and tax, and a tbl_Supplier_Invoices row carrying bill date, due date, memo and status. I'll compose that bill builder from the existing Invoice helper rather than writing raw SQL, so the insert path is exercised too. I'll pass an empty customer id and place the due date a given number of days back. That makes the aging bucket each bill lands in predictable.

I'm writing one sequential scenario instead of many small tests because the steps depend on each other. A payment needs an existing bill, and voiding needs a payment plus its register entry. The scenario runs in this order. It creates and renames a supplier. It adds two bills, one due 10 days ago at 100 plus 8 tax and one due 45 days ago at 50. It checks the balance of 158, the unpaid list and the aging totals: 108 in bucket 1, 50 in bucket 2, nothing in bucket 4. The aging method is named getSupplierAgedAccountsReceivableTotals even though this is payables. The reason for that naming is unclear, but the test only needs to call it. Next the scenario edits a bill, moves it to partial-payment status 7 and pays the other bill in full. The payment gets a debit entry on a checking account, referencing the payment through JournalType.AP_Payment. That requires importing the Cyrofen.Backend namespace.

Some edge cases need care. After voiding, the supplier bill goes back to status 1, while its tbl_Invoice row goes to status 2. Those are separate status codes in separate tables, so I'll read the invoice status with a raw query. The register entry should end with Reconcile_Status 2, and the bank balance should return from -50 to 0. Voiding the 108 bill afterwards should leave a balance of 50. That proves the void drops the bill from the balance, and that the reopened 50 bill counts again. The supplier combo box returns two rows for one supplier, probably because of a leading blank choice.

A few assertions depend on row order. One expects the first row of all supplier invoices to carry the 108 total. Another expects the second row of the supplier's invoices to be number 5002. Before relying on these I still need to check that those queries actually order rows. If they don't, I'll look the rows up by key instead.

Overall the test should pin down: balance and aging math, bill and invoice status transitions, the links from payment to invoice to supplier name, the register entry reported for a supplier payment, the account balance before and after voiding, and a clean error log at the end. Only the test file changes.